In the runtime editor settings, any table or field without stored settings currently shows as Disabled. That is misleading, because nothing has actually been disabled. Unconfigured items should show a neutral default, meaning no explicit override, so users can tell untouched items apart from ones they deliberately disabled.

Both settings views read the stored state with model.Get, or they already hold a state, and fall back to BGRuntimeEditorItemStateEnum.Disabled when it is null. The table view does this, and so does the field-level view further down. That fallback is what appears in the EnumPopup, and the comment says nothing is created until the user picks a different value. Because of this, an unconfigured item is indistinguishable from one explicitly set to Disabled. Selecting Disabled on such an item also changes nothing, since it equals the displayed value. I'm adding a Normal member as the first value of the enum and making it the fallback in both places. I'm also updating the comment.

Putting Normal first shifts the byte values of Enabled, Disabled and Hidden. Any persisted states that store the raw byte probably need migration or a check, and the serialization code needs a look. The runtime code that interprets states must also treat Normal as "no override." A test should pin down two things: a null state displays as Normal, and explicitly choosing Disabled now creates a stored state.